OutboxAttachment.SelectNewID() breaks when the outbox attachment table is empty. No attachment can get its first id, because the query comes back with nothing usable and the cast of the result throws. An empty table should simply give 1 as the first id, so a fresh database works without seeding it by hand.

SelectNewID builds a query that selects MAX([id]) + 1 from the attachment table in the database picked by PrihlasovacieUdaje.Databazy.Vrat(db_group). It then reads the result and casts reader["id"] straight to int. With rows present, that gives max plus one, so ids 1, 2 and 5 yield 6. On an empty table MAX returns NULL, NULL + 1 is still NULL, and the reader hands back DBNull. The (int) cast then throws InvalidCastException. That means the RowNotInTableException path further down is never what the caller actually sees in this case.

I could check for DBNull in C# before casting. Wrapping MAX in ISNULL(..., 0) is simpler, though: the SQL then always returns an int, the cast stays as it is, and an empty table naturally yields 1. The existing comment in the read loop describes the old failure, so I'll reword it to describe the new behaviour. A test should pin down two cases: an empty table returns 1, and a populated table with ids 1, 2 and 5 still returns 6. Other tables' SelectNewID methods probably use the same pattern and need a look too.